Several form test classes each carry their own copy of the "type an id, then press btnAlloc" step, and the recipe tests spell it out inline every time. I want one shared way to allocate an id through a form's input box, used the same way in every form test, so the tests stay short and consistent.

Right now the recipe tests write Type(id) followed by Press(f, "btnAlloc"): once in the OpenWith loop and twice more inside the alloc test, once for the null case and once for the duplicate "RCP-B". SubstFormTests and CarFormTests each define an identical private Alloc(Form, string). The FPP and PRJ tests have a variant that takes the rig and also waits for cbId's text to equal the id. I'll put one internal static Alloc(Form f, string id) in the shared helper class next to Tick. It does only Type plus Press. Then I'll delete the per-class copies and call the shared one everywhere.

The catch is the rig-waiting variant. It could never serve the null call, because cbId's text would never equal null. So the plain form is the general one. Dropping that wait in FPP and PRJ setup probably holds, since later assertions and WaitLog calls still wait on the log. That needs a look. The recipe assertions stay the same: alloc_id() still counts 2 and ei = -7 still appears.